The method that reads the HyperTouch Today item's registry key uses a variable named `enabled` for two different values: first the Enabled flag, then the NativeHandle. This is misleading when reading the code. Rename it so the name fits both uses, with no change in behaviour.

The method opens the HyperTouch key under Software\Microsoft\Today\Items and returns IntPtr.Zero if the key is missing. It also returns IntPtr.Zero, after closing the key, when "Enabled" is null or zero. Otherwise it reuses the same object local to read "NativeHandle", closes the key, returns zero if that value is null, and else casts it through int to IntPtr. The problem is only naming: the local is called `enabled`, but in the second half it holds the window handle, so the final cast of `enabled` to an IntPtr reads like a bug.

I could add a second local such as `handle`. Since the variable is simply reused, I'd rather give it a neutral name, `value`, that fits both reads. The null checks, the zero check, the close order and the int cast all stay exactly as they are. No other code depends on a local's name. Existing behaviour should still hold: the result is zero when the key is absent, when Enabled is zero, or when the handle is missing, and otherwise it is the stored handle.